After the dialpad window is closed with its fade-out and later shown again, it stays fully transparent and cannot be seen. Reopening the window should make it appear normally and fully opaque, because users currently cannot get the dialpad back once it has been closed.

When the window closes, a 0.5-second opacity animation runs and its clock is applied to OpacityProperty. The clock keeps holding Opacity at 0 after it finishes. The old comment assumed that hold would last until another animation replaced it, such as the fade-in in OnLoaded. But Loaded does not fire again when a hidden window is shown a second time. So nothing replaces the hold, and the reopened window stays invisible. OnFadeOutCompleted calls Hide(), then clears the dialpad text and resets IsThisWindowOpen.

I will release the hold right after Hide() by applying a null clock to OpacityProperty and then setting Opacity to 1. I do this while the window is hidden so there is no visible flash. I keep the hold through completion because OnFadeOutCompleted may rely on Opacity being 0. Moving the fade-in out of OnLoaded is the other option, but it would touch more code. A test should close the window, show it again, and check that Opacity is 1 and no animation clock is left on it.